The enemy scripts spawn effects, point pop-ups and projectiles with Instantiate and then cast the result to GameObject, sometimes with "as GameObject" and sometimes with a "(GameObject)" prefix. Unity's generic Instantiate already returns the prefab's own type, so these casts only add noise and make similar enemy code read inconsistently. The task is to remove the redundant casts across the enemy controllers so every spawn reads the same way, with no change to gameplay behaviour.

In EnemyController, every spawn is assigned to a GameObject and cast with "as GameObject". This covers the death particle, the kill-points pop-up and the hit effect in each collision branch. Because deathParticle, points and hitEffect are probably declared as GameObject fields, the generic overload of Instantiate already returns GameObject. The "as" is therefore a no-op, and it hides that fact from the reader. If a field were typed as Object instead, dropping the cast would fail to compile rather than silently change behaviour. So the compiler itself checks each site, and I should confirm the declarations for any that complain.

I prefer removing the cast over standardising on one cast style. EnemyShooter, PigEnemy, DiamondEnemy and Boss1 mix "as GameObject", "(GameObject)" and split declare-then-assign forms. PigEnemy already has an uncast Instantiate for its points object. Matching that form is the smallest consistent choice. In Boss1 I also fold the separate declaration and assignment into one statement, since that leaves nothing between them. Other enemy scripts probably need the same sweep, so I'll search the project for both cast spellings.

Nothing else in these methods changes. Positions, rotations, the Destroy delays, damage amounts and the killPoints assignment all stay exactly as they are. There is no new logic to cover with a test. A clean compile and a quick play-through that kills each enemy type should confirm that hit effects, death particles and point pop-ups still spawn and clean up as before.